On a first run, before the default-database setting has ever been saved, opening the database downloader scene directly should behave like the usual path: download the default database, return to the main menu and record that it no longer needs downloading.

In `DatabaseDownload_AutoDownload.Start`, the download starts when the "DownloadDefaultDB" key is missing or equals "True". The missing-key case is the odd one: the download begins, but the stored setting is never set to say a download is in progress. Other code probably reads this key during or after the download, for example to switch it to "False" or to decide what happens next. That code then sees no key instead of "True", so the first-run direct path does not end the same way as the normal one. I want to store "True" right before the download starts. Then every later reader sees the same state on both paths, and I don't have to teach each consumer to treat a missing key as "True". The completion logic still needs a look to confirm it writes "False".

The existing test should get a second scenario. It uses a fresh `TestData`, starts a new host at "Database (Scene)", waits until "MainMenu" is the active scene, checks that the expected files are downloaded into that data folder, and asserts that the setting ends up as "False".